The save-loading methods in the shop components (shake glass, coffee dispenser, coffee upgrade, cupcake, donut fryer, donut plate) go through a "temporary" list that is really the same list as the inspector field. The code reads as if a copy is made, but nothing is copied. This is misleading and invites wrong fixes. The loaders should read plainly and keep exactly their current behaviour.

In ShakeGlass.NewStoveData the method creates a new List<ShakeTray>, then immediately points temp at this.ShakeData. So temp is ShakeData, not a copy. Every write through temp[i] changes the inspector entries in place. The line that sets temp[i].buyBtn to ShakeData[i].buyBtn assigns each button to itself. The final ShakeData = temp puts the same reference back. None of this does anything except suggest a copy that never happens, and the sibling classes repeat the same pattern with comments that explain the aliasing.

I'll write directly to ShakeData[i] and drop the temp list, the buyBtn self-assignment and the reassignment at the end. I'm not adding a real copy: callers probably depend on the scene objects being updated in place. The bounds stay the same: the first loop stops at the shorter of ShakeData and SaveData.Instance.Shaketray, so any extra scene entries keep their values. The isShake loop still touches only index 0. As before, it assumes both lists have at least one entry. The other shop classes get the same treatment and their comments drop the aliasing notes. A test should load a save into a scene list, then check that the fields update in place, buyBtn is unchanged, and entries past the saved count stay as they were.